The Office wrapper sends its service calls through its own private request class. That class repeats work the shared account interface already does: building the service URI, setting the form content-type and session headers, encoding body pairs, and turning HTTP failures into error numbers. Keeping two copies means Office calls can drift from the rest of the client in headers, paths and error reporting. I want Office requests to go through the existing shared interface. Callers should see the same behaviour: a reply element on success, and an Exception carrying the error number on failure.

Today `request` creates a `CInterfaceOffice`, a private nested subclass of `CInterface`, and calls `SyncRequest` on it. Its `OnRequest` prefixes the URI with "/service/velrinix/", sets the method, adds the form-urlencoded content-type and the "X-VELRINIX-Session-id" header, and adds the body as key/value pairs. `request` then decodes the outcome itself. A non-success `RequestStatus` becomes `Module1.ERR_COMMUNICATION`. A status other than 200 becomes `Module1.jtr(rr.ResponseHeader)`, falling back to `ERR_COMMUNICATION` when that returns 0. An empty `XmlString` becomes an empty "response" element.

All of this probably already exists in `CInterfaceAccount`, which takes a URI and method, has a `SessionId` property and `Add` for body pairs, and whose `Call(out XElement)` returns an error number with 0 meaning success. So I can delete the nested class and have `request` build a `CInterfaceAccount`, copy the pairs in with the same `i + 1 < Length` step of two, call it, and throw `nCode.ToString()` when the code is nonzero. I prefer this over keeping the subclass and only trimming its error handling, because the header and path logic would still be duplicated. The result still falls back to an empty "response" element when the reply is null, so callers that read children from an empty body keep working.

I still need to check a few things in `CInterfaceAccount`. It must resolve the URI under the same "/service/velrinix/" base. It must send the session under the same header name. It must report transport failures as `ERR_COMMUNICATION` and not as 0, because a 0 would make a failed call look like success. I also need to confirm that it URL-encodes values the way the old `AddRequestBody(..., true)` call did. A trailing unpaired body element is still silently dropped, as before. No other files need changes, because `request` keeps its signature.

Tests should cover four cases. A successful call returns the parsed root element. An empty reply yields an element named "response". A server error surfaces as an Exception whose message is that error number. A network failure surfaces as the communication error number. Ideally a test also asserts that the session header and body pairs reach the request unchanged.